The late-order check still announces delivery orders that have been cancelled or closed. If a cancelled order never got a cooking finish time, the periodic check treats it as overdue and plays the "order is late" sound for an order nobody is working on any more. Staff hear false alarms. Late warnings should come only for live orders whose cooking has not finished.

The two bookkeeping dictionaries, for removed-order announcements and for delivery snapshots, are also read and written from several event queues and the timer. These concurrent accesses are not guarded, so the dictionaries can be corrupted or throw mid-enumeration. They need to hold up under concurrent access.

Right now `CheckDelyCallback` picks candidates from `_orderDeliverySnapshots` with a single filter, `OrderCookingFinishTime == null`. Each `DeliverySnapshot` already stores a `Status` through `StoreSnapshot`, but the check never looks at it. A delivery that is cancelled before its kitchen items finish keeps a null finish time forever. Once its expected completion passes, it is reported as late. The fix is to also exclude snapshots whose status is `DeliveryChangesStatus.Cancelled` or `DeliveryChangesStatus.Closed`.

The other option is to delete the snapshot from the dictionary when the status changes to cancelled or closed. I'd rather filter at check time. The snapshot may still be needed by whatever compares old and new states on later delivery events, and removing it could make a later change look like a fresh order. Filtering keeps the stored data as it is and only changes what counts as late.

The filter is also a lazy `Where` that is enumerated later in the `foreach`, while the delivery queue may call `StoreSnapshot` and write to the same `Dictionary` from another thread. That can throw "collection was modified" or read a torn state. I'll lock on `_orderDeliverySnapshots` in both `StoreSnapshot` and the check, and materialise the filtered result with `ToList()` inside the lock. The loop then runs over a stable copy and doesn't hold the lock while logging or playing sounds.

`_deletedOrders` has the same problem. The kitchen queue reads it with `TryGetValue` and sets the flag to true after playing the removal sound. The order queue checks `ContainsKey` and inserts false. I'll wrap each access in `lock (_deletedOrders)`. The order-queue check and insert go under one lock so they stay atomic. On the kitchen side I'll keep the sound call outside the lock, so audio playback never blocks the other queue. This leaves a small window in which two kitchen events for the same order could both read false. Closing it would mean holding the lock during playback or restructuring the flow, which is beyond what I'm fixing here. Other code paths that touch these dictionaries probably need a look to see whether they should take the same locks.

For the test, I'll extend the existing late-order scenario with a third delivery. It is added as New with a started kitchen item that has no completion time, then changed to Cancelled. Setup waits for three NewDeliveryOrder sounds and the CancelledStateOrder sound. After invoking `CheckDelyCallback` by reflection, the test should assert one late log for the genuinely late order, none for the finished one, none for the cancelled one, and exactly one TimeOutStateOrder sound. That pins down that cancelled orders are excluded without silencing real late orders. Closed orders follow the same condition, but this test does not exercise them.